The test comments still carry milestone codes such as "M24:" or "M24-M28:", left over from the plan the features were built against. Those codes mean nothing to anyone reading the tests now. They tie the suite to a planning document that no longer guides the work. They also make a reader hunt for context that the rest of the comment already gives. I want every test comment and class header comment to say only what the test checks, in plain words, with no leftover milestone numbers. This should hold in the multiplayer tests and across the rest of the suite.

Today the MultiplayerJobTests class opens with a comment that starts "M24-M28:" before it explains that one mod runs at a time. Each [Fact] there carries a trailing comment of the form "M25: a guest's edit takes its kits at once…" or "M27: guests use the host's settings…". The milestone prefix adds nothing the method name and the rest of the sentence don't already say. It points at a numbering that a reader of the tests can't act on. The same pattern runs through the blueprint, commerce, base and save test classes, where some facts carry nothing but a bare "// M22" or "// M36".

The cleanup is mechanical but wants a consistent rule. Where a comment is a milestone tag followed by a colon and a description, I drop the tag and the colon and capitalise the first word of what remains. So "M24: the host's lobby data becomes the guest's world" becomes "The host's lobby data becomes the guest's world". Where a comment is only a tag, as in BlueprintJobTests, CommerceJobTests, BaseJobTests and SaveJobTests, I drop the comment entirely and leave a plain [Fact]. In this file every tagged fact has a description, so nothing disappears outright here. Class header comments follow the same rule: "M24-M28: one mod runs at a time" becomes "One mod runs at a time". Mixed headers such as "M15 and M29-M33: renaming a base…" lose the whole prefix.

I considered other routes the code itself suggests. One is to move the numbers into an xUnit Trait so they stay filterable. That keeps exactly the coupling I want gone, and nothing in the suite filters on milestones. Another is to renumber or annotate them. That still leaves readers chasing an outside reference. Plain descriptive comments, which every tagged fact in this file already has, are the simplest end state. The method names already read as sentences, so a fact without a comment loses nothing.

There are a few edge cases. The last fact in this file has a comment that spills over three lines, starting with "M28: a joining guest sets up…" and running on through "into its log, each once". Only the first line carries the tag, so only that line changes. The continuation lines stay as they are and still read correctly after the capitalised opening. The class header also spans three lines, and only its first line changes. I need to keep the `// ` spacing and the position after `[Fact]` so formatting stays uniform. I also must not touch string literals such as "S1BB9!" or "S1BB9?", which sit near these comments but are protocol markers, not tags. The same goes for the lambda and assertion text.

Beyond this file, the other test classes listed above need the same treatment. There are probably more files in the project with M-tags that still need a look, in tests and possibly in source comments. I'll search the whole solution for the pattern of "// M" followed by digits, and for "M" followed by digits and a hyphen in header comments, so none are left behind.

No behaviour changes, so there is no new test to write. What matters is that the suite still compiles and every fact keeps its name and attribute, with none accidentally removed along with a comment. A search for milestone tags across the test project should come back empty afterwards. A quick read of each touched comment should confirm it begins with a capital letter and still reads as a full sentence.